Tidy up the log path gathering and copy-wait code in the ZipLogs tool. It carries an unused local-app-data directory object and a needlessly named temporary flag in the wait loop. This clutter makes the code harder to read. Behaviour must stay exactly as it is.

While gathering log folders, the code builds a `DirectoryInfo` called `logRef` for the local application data folder. Nothing in the code I'm touching reads it, because the enumeration calls `Environment.GetFolderPath` directly. I still need to search the rest of the method for any use of `logRef` before I drop it. Creating a `DirectoryInfo` does not touch the disk, so dropping it should change nothing. I'm leaving the matching rule alone, including the broad case-insensitive substring match the comment describes.

In the staging wait loop, the result of `paths.All(...)` goes into a variable `he` that is tested once and never used again. Its name says nothing. I'll put the `All` check straight into the `if` so the loop reads as "break once every staging subfolder exists". The check is evaluated the same way each pass, so the loop behaves as before. There is nothing new to test, but an existing run that copies logs and zips them should still pass unchanged.